The scrolling list lets you set the gap between items in two places: a spacing value on the list, and the sizes of the item prefabs. The two can disagree, and layout is harder to reason about. The list should place items using only the prefab sizes and its edge offsets. Any existing gap should come from the item prefabs.

Right now the layout loop keeps two running values. `position` is where the next item starts. `end` is the far edge of the last item placed. Each item records its start and length in `places`, then `position` moves on by the length plus `spacing`. The content size is computed from `end` rather than `position`, so the spacing after the last item does not count. Once `spacing` goes away, `end` and `position` are always the same. So I drop `end`, advance `position` by the length alone, and size the content from `position` plus `offset.bottom` or `offset.right`. For an empty list both old and new code give just the two offsets, because `end` started equal to `position`.

Removing the serialized field quietly discards any non-zero value set in scenes or prefabs. Those usages probably need a look, and their gaps need to move into the item prefabs' sizes. Otherwise items will butt together. A test should check three things: each item starts exactly where the previous one ends; content length equals the start offset plus the sum of item lengths plus the end offset; and this holds on both axes.